In the timing screen, applying a KR timing reduction records how much time was taken from each cell, and the minimum KR TP count is a user setting. Today neither of these is reliably kept in the variance (.stv) file, so they can be lost between sessions. The history should live in the file, a reset should clear it back to zero, and the chosen minimum should be saved.

The variance file is an INI-style file read through ReadINI.sGetINI. A KR reduction is run from the timing options dialog that Button15 opens. It should leave a record under a "Timing_Removed_For_KR" section, with one key per cell named "row-col". I want to make sure that record is written to the currently configured .stv file rather than somewhere else. The reset behind MenuItem28 should then zero that same record after the Yes/OK prompts. The SetMinKRTPS form opened from MenuItem36 should write "Min_KR_TPS" under "Main". The write and reset paths in the form and the menu handlers still need a look to see where they store this today.

For the test, I open the timing form and start from a fresh variance file. I apply a 50% reduction, then sum every key over 16 rows by 21 columns. The keys are read from the file itself, so the test pins the data to the file and not to memory. I expect a total of 0.75 to three places, and a sum of exactly 0 after the reset. Choosing index 4 in the minimum TP combo should store "5", which also pins the offset between the list index and the stored value.